We can build the waterplane of a floating position in the input system, but we cannot map input coordinates into the global frame for a rotation given as an axis and an angle in degrees. The wind heeling work needs this, so that elements can be measured against a waterline at global Z = 0.

This class already has CreatePlane. It takes heel, trim, yaw and a waterline Z and returns the waterplane at global Z = 0, expressed in the input system. The new wind heeling context probably needs the opposite direction. It has to take points from the input system into global coordinates, turned about an arbitrary axis, so that heights above the waterline and projected areas can be measured in the global frame. I am adding a small static method that builds one Matrix3D. First it rotates about the axis through the input origin using Algebra.MakeRotation, converting degrees to radians. Then it translates by negative waterlineZ.

The point-row-vector convention sets the order of the product. The rotation has to act first, and only then is the waterline brought down to Z = 0. That matches the documented order of "rotation, then waterline". It is the same convention the new Matrix3D.Rotation overload in the geometry library follows. I am not reusing that overload with a centre, because here the axis passes through the origin and the translation is vertical only. A test should pin down the following. With a zero angle, a point at the waterline must land at global Z = 0. With a 90 degree rotation about X, the axes must swap, giving the expected sign of Y and Z.